The depth capture that turns a rendered triangle soup into a mesh has no automated coverage. The tests in this file cover point-cloud import only. Nothing checks that capturing depth from a camera aimed at a simple soup returns a non-empty mesh whose vertices lie on the original surface. A regression in the capture, such as wrong depth unprojection, swapped axes or an empty result, would go unnoticed until someone tries it by hand in the studio. I want a test that renders a known triangle offscreen and confirms the captured points sit on that triangle.

The tests in this file currently exercise point-cloud reading. They feed text to a reader and assert on the `Result`/`Choice` shapes, including error cases such as a bad number or a short line. Nothing touches rendering. The depth path, `TriangleTranslator.captureDepth(camera, scene)`, needs a current GL context, a camera and a scene built through `SceneFactory`. I don't see it tested anywhere in this file.

The simplest geometry that makes the assertions meaningful is one triangle, with corners (-1,-1), (1,-1) and (0,1), lying flat at z = 0.5, wrapped in a `Soup<Triangle<Point3d>>`. Every captured vertex should then have Z equal to 0.5 to about three decimals. Its Y should fall within the triangle's vertical span, with a small tolerance of 0.01. |X| should be at most (1 − Y)/2 plus that tolerance, which is the half-width between the two slanted edges at that height. I also assert that `mesh.Facets` is non-empty, because `Assert.All` over an empty vertex set passes without checking anything. I use `CameraFactory.NewInstance(soup, new Size2i(32, 32))` so the camera frames the geometry without me hand-tuning a view. I keep the image small so the test stays cheap.

For the context I use `GraphicsUT.CreateOffscreenSceneContext`, which hands back an `ISceneContext` and an hbitmap. I dispose `sc.Context` with `using` and assert `MakeCurrent()` before capturing. Scene construction goes through `SceneFactory`, so `Triangle3dSoupSceneFactory` has to be registered first. Registering it again on each run is probably harmless, but that is worth a check. `SceneFactory` lives in the `SceneActions` namespace, which needs a using, and the thread API needs `System.Threading`.

GL work here should run the way the studio's UI thread does: a foreground thread in the STA apartment, as the GL host tests probably do. xUnit's worker threads are not STA, so the fact method starts its own STA thread and runs the body there. It catches any exception, joins, and rethrows it wrapped with the original as inner. Without that, an assertion failure on the worker thread would be lost or would crash the runner instead of failing the test.